Across the check, inspection and archive editors, closing a lookup or picker dialog without choosing anything still writes into the form. A text field gets whatever the dialog happens to hold, and the party picker replaces the case's own party. Cancelling should leave the field or party untouched, so a user who opens a picker by mistake does not silently lose data.

Each picker handler today calls ShowDialog, ShowAsDialog or ShowDialog2 and ignores the result. It then copies SelectedValue, dateFormat or returnStr into a ButtonEdit, or casts the CheckObjectForm result to a CheckObject and copies that party onto the record. Some comments even state this outright: the value is taken even when the dialog is cancelled. I plan to check for DialogResult.OK and return early in every handler that copies on close. The ZXSLForm handlers are different, because they probably don't set a DialogResult. For those I'll guard on returnStr being null, which is less invasive than changing that form. The outdated comments saying the field is overwritten on cancel need to be rewritten.

For the tests, the existing case-form and editor tests already pick a party through the addItemButton. Just before that step, I'll open CheckObjectForm through Ui.Modal and close it without selecting anything. Then I'll assert that the ObjectGrid's single row still has its earlier QYMDMC ("丰收农资店" in one test, "城南农场" in the other). The following pick must still replace the party, which shows that the OK path works.